Towers currently attack every live unit in range, whatever its kind. Air units should only be hit by the gun and anti-air towers, and the anti-air tower should hit nothing on the ground. The beam tower's hit line is too narrow. The mortar also fails to fire, because its shell cannot be loaded from where the prefabs now live. Fix all three so that tower targeting follows the game's rules and every tower kind can actually attack.

Right now FindUnits in TowerBase skips only units that are dead or outside the distance band between m_AttackMinRange and m_AttackMaxRange. When inBeamLine is set, it also skips units that are off the beam line, measured with BEAM_HALF_WIDTH at 0.5. The tower's kind plays no part, so a mortar or beam tower shoots at flyers and an anti-air tower shoots at walkers. The kind is TowerID / 100, and the file already uses MORTAR_TYPE = 4 this way. I'm adding GUN_TYPE = 2 and ANTIAIR_TYPE = 5 next to it and filtering on m_UnitTemplate.IsAirUnit. An air unit is skipped unless the kind is the gun or the anti-air. A ground unit is skipped only when the kind is anti-air. Putting this check in FindUnits, not at each caller, means the beam path and the normal targeting both get it.

I'm widening the beam's half width to 1.5. That is a tuning choice, so I'll keep it as the named constant.

The mortar shell is still loaded from the bare "BulletMortarLead" resource name. The prefab registration is meant to live under "Bullet/BulletMortarLead", next to Bullet/BulletUnitGun, with its Animation, its BulletMortarLead component and its fire and trail children. So the Resources.Load path has to carry the Bullet/ prefix, or Instantiate gets null on the first shot.

Tests should cover three things. A ground tower must leave an air unit alone, and a gun tower must still hit it. A tower in range should kill a unit while one out of range survives. Building a mortar should fire without a null-reference error.